When the VHDL-AMS parser hits a syntax error inside a subrule whose rewrite expects one or more elements, the whole parse aborts with an unhandled runtime exception. It should not. The error should be reported and recovered from like any other syntax error, and parsing should continue. Empty rewrite streams should also stop crashing tree construction. Users feeding malformed sources should get diagnostics, not an exception escaping the parser.

Today the bridge extension Next() on RewriteRuleElementStream always calls NextTree(). It does so even for token streams, where the 3.0-style rules expect a fresh node for the token, and even when the stream is empty, which makes the runtime throw. The generated rewrites also throw Antlr.Runtime.Tree.RewriteEarlyExitException when a one-or-more stream such as stream_simultaneous_alternative has nothing queued. That type is not a RecognitionException, so the rules' catch blocks never see it and it escapes the parser. Both cases only arise after the subrule that should have filled the stream already failed and was reported. The 3.0 rules recover without leaving an error node, so the stream is simply empty.

I'll make Next() return null when Count is 0, since AddChild ignores null. For a RewriteRuleTokenStream it will hand back NextNode(), and otherwise NextTree(). For the early-exit case I'd rather not touch every generated catch. I'll define a local RewriteEarlyExitException deriving from RecognitionException in Antlr.Vhdl, so the throwing rule reports and recovers through its existing handler. The generated code then has to throw the local type, and the parser's using alias to the runtime type must be disabled, or the name becomes ambiguous. A test should parse input with a broken simultaneous alternative and assert that an error is reported, that parsing continues past it, and that no exception escapes. It should also check that token rewrites still produce distinct nodes.